The test in which another player (Aki) invites the user to a private voice channel stops once both players are listed in the channel. It never checks that voice actually passes between them. A private channel could show both members and still carry no audio, and the test would pass. The test should go on to turn the user's microphone on as the options and mic button do, speak a tone into it, and confirm that Aki's voice engine plays that tone. Then the invite flow is proven end to end, not only in the member list.

Today the invite test creates Aki's voice engine with CreateMMVVEngine and connects it to the private channel in one chained call, then discards it. It ends by asserting that PrivateList() equals usr_77 and usr_90. Nothing touches the microphone, so the test proves membership but not audio. The normal-chat voice test in another test class already does the audio part inline: it sets the mic device with a completion flag, sets the level to 0.5 and unmutes, writes a 440 Hz sine into the engine's audio clip, and checks each listener's mixed playback for power at 440 Hz. Copying that block into this test would duplicate about fifteen lines. Instead I'm moving those three steps into shared internal helpers in that test class, MicOn, SpeakATone and HearsATone, and having both tests call them. In the normal-chat test, micOn becomes a Func<bool>.

In this test I need to keep a reference to Aki's engine, so I split the create-and-connect call and hold it as akiVoice. After the channel list matches, I wait for MicOn on the service manager, speak the tone, and assert HearsATone(akiVoice). The failure message reports totalCastReceived, so a failure says whether no frames arrived or frames arrived without the tone.

One ordering detail matters. The microphone device has to exist when the test starts, so I set Microphone.devices to a single "mic" at the top. If a device appears only later, the app's device watch probably restarts on a new clip. The clip SpeakATone writes into could then be stale. What the test should pin down is that, once the user accepts, the user's microphone audio reaches the inviter's engine, with most of the power at 440 Hz and a peak above 0.05.